Several view models in the final Office MOC review area, among others, carry using directives they no longer need. They clutter the headers, raise unused-import warnings and make it harder to see what each class really depends on. The imports should reflect actual dependencies, with behaviour unchanged.

This view model imports EvraTo.Framework.Common.Services.Default.UriMapping and EvraTo.Framework.Common.Model.Common.CommentAndAttachment.Attachment next to the imports it genuinely needs. It probably uses no type from either namespace, so both imports are likely dead weight. Before I drop them, I still need to search the class for any type that lives only in those namespaces. If one does, the build will tell me, and I would keep the import or qualify the name. I am deleting the dead directives rather than suppressing the warning, because the goal is headers that show real dependencies. The rest of the header stays as it is, including the plain Services.Default import.

The same cleanup runs through other view models. Some of them refer to members as Default.NavigationContext and so on. Once the imports are trimmed, that prefix may no longer resolve on its own. In those files I give the prefix an explicit alias, bring NavigationContext in statically, or qualify the call from Common.Services.Default. There is no behaviour to pin down with a unit test. The check is that the solution compiles cleanly, with no new ambiguity errors and fewer unused-using warnings.